The analysis PDF report lists the analysis parts that did not finish, but their names do not come out translated. The lookup builds the text key from the English scope name, while the translations are stored under Spanish suffixes such as Inventario or Archivos. The change-type labels in the same report also have to follow the current names of the change kinds. Readers should see proper localized names for both.

The missing-parts sentence goes through every AnalysisScope value except None, All and the combined (AnalysisScope)0b11111. It keeps the flags that are still missing and looks up Ana.Parte.{p}, which puts the enum name into the key. That gives keys like Ana.Parte.Files or Ana.Parte.EmbeddedSql. Textos keys these parts with Spanish suffixes (Inventario, Archivos, Miembros, Referencias, Relaciones, Fuentes, Sql), so the lookup probably misses and the report shows the raw key or a fallback.

Renaming the text keys would also fix it, but other screens probably share Ana.Parte.* and those keys are in Spanish everywhere else. So I am adding a small explicit mapping, SufijoDeParte, that turns each scope into its Spanish suffix. If a value is not mapped, it falls back to parte.ToString(), so a new scope still shows something readable instead of throwing. Spelling the mapping out also keeps the keys from changing silently if someone renames an enum member.

ClaveDe maps ChangeKind to the Cam.Clase.* keys. It still names Recompiled, FingerprintChanged, ColumnsChanged and TriggerEvent. I'll check that the enum now names them Rebuilt, FormatChanged, FieldChanged and JournalChanged, and point the same keys at those names so the labels match the comparator. The catch-all Cam.Clase.Atributos stays.

A test should build a dashboard whose CompletedScope lacks Files and assert that the PDF text has the translated Archivos label, not the key. A second case should render each change kind and confirm that its label resolves.